The V1-to-V2 cache adapter builds the V2 write options separately in each of its two Write overloads, with identical version, ETag and expiration mapping in both. That duplication invites drift: a future fix to one overload could silently miss the other, and the V1 write paths would then store entries differently. I want the V1 write options mapped in a single place that both overloads share, with no change in what gets stored.

Right now both Write overloads start from ICache.WriteOptions.Default() and chain SetVersion, SetETag and SetExpiration off the V1 WriteOptions. Expiration becomes -1 when HasExpiration is false. The only difference is that the crc32 overload also calls SetCRC32 first. The two copies match today, but nothing keeps them matching. There is already a Helpers region with a static ConvertReadOptions, so a matching static ConvertWriteOptions fits the file's existing shape better than an instance method or an extension.

The CRC overload can take the shared result and append SetCRC32(crc32). That moves the CRC setter from the start of the chain to the end. I'm assuming the setters are independent builders that each set their own field. If any of them resets other fields, the order would matter, so I should check the V2 WriteOptions setters before relying on this. I'll also put a short comment on the helper about the -1 convention for "no expiration", since that sentinel isn't obvious. WriteHeader probably takes the same V1 options as well, and it deserves a look to see whether it should use the helper too. I'm leaving it as it is here.

A test should cover both Write overloads against a fake V2 cache and assert the options that reach it. Version and ETag should come through unchanged. Expiration should be passed through when HasExpiration is true and should be -1 when it is false. The CRC overload should also carry the given crc32, with the other three fields still populated.